Two NPC controller scripts, NPCCtrl and NPCCtrl_2, use the same three field names that say nothing about what the fields hold. One is the per-frame time step scaled by game speed. One is the spot where coin icons appear. One is the thought cloud that can show over a visitor's head. Anyone reading the movement, coin or cloud code has to trace each field back to learn its meaning. I want all three to have names that describe their purpose, the same names in both scripts. Gameplay must not change at all.

In NPCCtrl, Update sets curTime to Time.deltaTime times the TimeMgr GameSpeed. Move then uses it twice: as the interpolation factor in the Vector3.Slerp toward newTargetPoint, and as the scale on the final transform.Translate. tmpIcon is set when charging completes. It takes NowDest's position moved 0.2 to the left, and every GetIcon coin is instantiated there. cloudtmp holds the Cloud instance spawned in the 20-in-99 roll after a visitor leaves a non-queue facility. The NPC_ENTERING branch closes it through CloudMsgBig.SetClose. NPCCtrl_2 has the same three fields, used the same way, except that it spawns the cloud without setting an icon and has no SetClose call on it.

None of this is broken. The problem is the names. "curTime" reads like an elapsed or current clock value, but the field is really this frame's game-scaled step. A reader could easily take it for a timestamp and misuse it. "tmp" on the other two says only that they are scratch values. In fact tmpIcon persists across the whole coin-spawning phase, and cloudtmp outlives the frame that creates it, because a later state has to find it again to close it.

I'm renaming them to frameTime, iconPos and thoughtCloud. Each name says what the value is, and the other names nearby stay as they are. I'm doing both controllers together so the twin scripts keep matching and a reader moving between them doesn't have to translate. The existing comments in NPCCtrl_2 already talk about "this frame's game-scaled time step", so frameTime fits the wording already in the code. I'm leaving DeltaTime, GetIcon, tmpGold and the local icon variables alone. DeltaTime is a poor name too, but it is a separate accumulator for the coin cadence, and the work is meant to cover just these three fields. GetIcon is public and probably wired up in the Inspector, so renaming it would break that link.

Before renaming I need to check that nothing outside each class depends on these names. All three fields are private: cloudtmp, and tmpIcon in NPCCtrl, have no access modifier, which defaults to private in C#, and the rest are declared private. Unity does not serialize private fields that lack SerializeField, so no prefab or scene data is keyed to them and nothing gets lost. NPCCtrl has a virtual Init, so subclasses probably exist, but they cannot touch private fields, so they are unaffected. A project-wide search is still worth doing for string-based access such as reflection, SendMessage-style lookups or animation bindings that name these fields.

Every use has to change together. In NPCCtrl that means the field declarations, the assignment in Update, the Slerp and Translate in Move, the cloud spawn and the SetClose call in NPC_ENTERING, the coin position setup, and all three coin Instantiate calls. NPCCtrl_2 needs the matching set. Because the fields are private, the compiler will flag any use I miss.

No behaviour should change, so verification is about that. The project should compile cleanly. In play, visitors should walk at the same pace and still speed up and slow down with GameSpeed. They should stay on their floor's line, with floor 1 at y = -0.8. Coins should still appear 0.2 to the left of the facility, one every 0.2 of accumulated time. A thought cloud, when one appears, should still close once the visitor enters a facility.